In the routine that swaps a matched placeholder for an MD5 hash of its comma-separated fields, the locals `match0` and `match1` say nothing about what they hold. That makes the code harder to read and review. Rename them to reflect their roles, with behaviour unchanged.

Right now the code takes the whole regex match as `match0` and splits capture group 1 on commas into `match1`. It trims each piece in place and joins the pieces into `onestring`. It hashes that string with `CalculateMD5Hash` and then calls `sb.Replace` on the StringBuilder to put the hash where the full matched text was. The names only echo the group indices, so a reader has to look back at the regex to learn that one is the text being replaced and the other is the list of fields being hashed.

I'll rename them to `placeholder` and `fields`. I'm not pulling this into a helper or changing the trim-then-concatenate logic; this is only a naming change. All uses sit inside this try block, so the loop bound, the trim assignment, the concatenation and the Replace call all need the new names. Nothing else should reference them, but I'll let the compiler confirm. Behaviour stays the same: same hash input, same replacement. A test that feeds a placeholder with spaced, comma-separated fields and checks the resulting hash text should still pass unchanged.